The execution statistics code still asks the performance counter service for live counters by the old data-provider and process counter kinds, which the counter type set no longer offers in that form. Live statistics for running jobs and their action children should again show the per-job database and remote request counters, while saved counters on historical records keep taking precedence.

Right now, when a single execution record has no preserved counters, the code calls perfCounterService.GetContextCounters with performanceCounterType.DataProviderCounters and ProcessCounters. The same happens for each action child whose preservedPerformanceCounters is null or empty, and the result is merged into the total with MergeCounters. Both call sites need to ask for performanceCounterType.databaseRequestsByJob and remoteRequestsByJob instead. The counter kinds have probably changed alongside the generated model types, which would also explain why other code is dropping nameof on model properties.

In the action loop, actionCounters is declared with var. It therefore takes the exact type of preservedPerformanceCounters, and the GetContextCounters result then has to fit that type. That type probably no longer matches the service's return type. Rather than converting the live result with something like ToArray, I'll declare the variable as IEnumerable<performanceCounterData> so both sources fit without an extra copy. The precedence stays as it is: preserved counters win, and live ones are used only when none were saved, including when the value is null. I should still search for any other callers of the old counter kinds. A test should check three things: a live record returns the by-job database and remote counters, a historical record returns its preserved set, and counters from several action children are merged.